GameOverButton's Update compares the boolean cue flags against a local variable that is always true, just to test whether a button was touched. This is redundant and hard to read. The checks should read as plain boolean tests, and the game-over buttons should behave exactly as they do now.

In Update, a local `bool t = true` exists only so that the branches can be written as `cues[1]==t` and `cues[0] ==t`. The cues array probably holds bools, given that comparison. If so, comparing to a constant true adds nothing, and it makes a reader wonder whether `t` is ever reassigned somewhere in the touch loop. I'll check that `t` isn't assigned or used anywhere else in the method before deleting it. Then the conditions become `if (cues[1])` and `if (cues[0])`.

This is a pure readability cleanup. When cues[1] is set, the "soldenia2" branch still prints and disables the renderer. When cues[0] is set, the "QUIT" branch still runs, and its alpha-based fade logic stays as it is. The touch loop and the way the cues get set are unchanged. A quick check should show that tapping each button still triggers the same branch as before.